On Mono/Linux, opening the restore-backup screen fails because the default restore folder is worked out from the Windows SystemRoot variable, which isn't set there. I want it to open with a sensible default on any platform, while Windows keeps defaulting to C:\ManageInvestData.

RestoreBackup builds its default RestoreLocation by taking the first three characters of the SystemRoot environment variable and appending "ManageInvestData". On Windows that gives "C:\" and so "C:\ManageInvestData". Under Mono on Linux, SystemRoot is usually unset, so GetEnvironmentVariable probably returns Nothing and the Substring call throws before the form is usable. Counting characters also assumes the value starts with a drive letter, colon and backslash. Other forms in this same effort move away from Substring on paths for the same reason.

I'll take the root with IO.Path.GetPathRoot instead. When SystemRoot is missing, I'll fall back to the current directory, so Linux gets "/" and the default becomes "/ManageInvestData". Unlike the forms that append "\ManageInvestData", this code concatenates directly after the root. So I keep the root's trailing separator rather than trimming it. The comment needs updating to describe the fallback. A test should pin two cases: SystemRoot "C:\Windows" gives "C:\ManageInvestData", and a missing SystemRoot gives the current directory's root followed by ManageInvestData.